Change notifications for records such as corporate industry classifications, corporate links and corporate locations are never sent by email. The recipient address and mobile number are looked up, but the handlers still see empty strings afterwards and skip sending. Please make these handlers, and the others that share the same lookup, actually use the looked-up address and number.

Each handler declares EmailAddress and MobileNumber as empty strings and then awaits Utils.GetEmailSmsAddress with the table name and EntryID, passing both locals. Strings go in by value, so the call cannot change them. An async method cannot take ref or out parameters, so there is no way for it to write back into them. The result is discarded, EmailAddress is still "" when the check runs, and the email block is skipped every time. The fix is to assign the awaited result to the locals as a tuple, (EmailAddress, MobileNumber) = await .... That assumes GetEmailSmsAddress returns a two-string tuple in that order, which I still need to confirm in Utils. I'd rather not wrap the values in a holder object, since a tuple keeps each call site to one line.

The same pattern appears in many model files, including contracts, content types, container types, the NQR web-service handlers and the event ones, so every call site has to be updated. I'm keeping the existing arguments as they are. Any comment saying the locals are unchanged has to be corrected. A test should stub the lookup to return a non-empty address and check that the email branch runs. It should also check that an empty return still skips it.